The core library's types are being renamed from the Torlafen prefix to Alfa: the TorlafenCore namespace becomes AlfaCore, and types such as TorlafenControl, ITorlafenStyle and TorlafenControlStyle take matching Alfa names. The presentation model factory base, which builds control models and applies GUI scheme container skins, still uses the old names and will stop compiling against the renamed library. Update it to the new names. Control model creation, base property filling and skin application must behave exactly as they do now, so the rename has no visible effect on rendered output.

The class is the abstract base for control model factories. Its internal constructor takes an ITorlafenPresentationManagerAccessor and passes it to BasePresentationFactory. It declares an abstract Create(TorlafenControl) and a virtual SetBaseControlProps that fills shared model fields such as Id and BriritorType. It also has a static check, IsGUISchemeCommonContainerSkinApplicable, plus ApplyStyles and GetStyleToApply. GetStyleToApply copies the control's style before layering the GUI scheme's CommonContainerSkin onto the copy, so the shared style object is never changed. FlowPanel and TableLayoutPanel get only the background colour and padding. Other containers get the box shadow, margin, four borders, border radius and font.

The only need here is the rename in the core library. Every reference in this file to TorlafenCore or a Torlafen-prefixed type has to move to its Alfa equivalent, or the project will not build. That includes the using directive and the accessor interface. It also includes TorlafenControl, TorlafenControlModelBase, ITorlafenStyle, TorlafenControlDef, TorlafenGuiScheme, TorlafenControlStyle, TorlafenPadding and TorlafenBorderStyle. The class itself follows the same convention and becomes AlfaControlModelFactoryBase. The pattern-matched local torlafenControl in the skin check becomes alfaControl so the naming stays consistent.

I am doing a straight rename rather than a compatibility layer. One option is a using alias mapping the old names to the new types. Another is to keep TorlafenControlModelFactoryBase as a thin subclass for a while. Either would leave two vocabularies in the codebase and hide incomplete migration. The other files moving in step do a full rename as well. Examples are the TelbeVo control class, the ZendeLin web view designer and ExactControlStyleModelFactory, whose MibeNor namespace also moves to AlfaControlModels. Consistency matters more than a gentler transition. The constructor is internal, so outside callers cannot construct the base directly. Concrete factories deriving from it still need a look, since they must name the new base class.

Logic must stay byte-for-byte equivalent apart from identifiers. The skin condition is an or of two branches. In the first, the control is an eligible skinned container and does not ignore the skin. In the second, the control is not itself eligible, its parent is an eligible AlfaControl with a non-null ControlDef that does not ignore the skin, and the control's type can use the skin. The && versus || precedence has to survive intact when the lines are rewritten. The same goes for the null check on ControlDef, and for the copy made with new AlfaControlStyle(aCtrl.Style) before any property is written. BoxShadow and TextAttributes are not prefixed, so they stay as they are.

One leftover is the doc comment above the skin check. It still says anything that is not a TorlafenControl with a ControlDef gets false. That wording should probably be brought in line with the new type name, and I want to search for other comments and strings that mention Torlafen. Serialized names and anything reaching the client also need a check, because a rename there could change output, and the goal is no visible change.

For testing, the first gate is that the solution compiles with no remaining Torlafen references. Beyond that, I want tests around the skin check and GetStyleToApply. A container that opts out of the skin returns false. A child of an eligible parent returns true only when its type can use the skin. FlowPanel and TableLayoutPanel receive only background and padding. The original style object is left unmodified after GetStyleToApply runs.